In createPicture, the file dialog is held in a variable named otf. The name tells a reader nothing about what the variable is. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

createPicture creates an OpenFileDialog named otf and shows it, ignoring the dialog result. If FileName is not empty, it opens that file with File.OpenRead, saves the current zdroj into predchozi, and sizes a new zdroj from the stream length. The abbreviation otf is unclear, and every use of it in the method makes the reader stop and look back at the declaration. I am renaming it to openFileDialog, which says exactly what it holds. A shorter name like dlg would still be an abbreviation.

The variable is local, so the rename only touches its declaration, the ShowDialog call, the IsNullOrEmpty check and the OpenRead argument. Nothing outside the method can refer to it. I am deliberately leaving alone the ignored dialog result, the stream handling and the noted 2 GB Convert.ToInt32 limit, because this is a pure rename. No test is needed beyond confirming the project still builds.